Several files refer to the custom tooltip, the menu shadow window and the drag operation through short, opaque aliases such as JNSCY, JNSCV and JNSDK instead of their real type names. The names hide what the code does. The references should use the descriptive type names so readers can follow tooltip, shadow and drag code without chasing alias definitions.

In this edit control, the tooltip handler field is typed as JNSCY. EnableToolTip creates it as new JNSCY(Font) when JNSCW.c() is true and calls a(toolTipText, this) on it. The comment above that branch also says "JNSCY". Elsewhere, JNSCY is a using-alias for Janus.Windows.UI.Internal.CustomToolTip, so the code already means that type. I only need to spell out CustomToolTip in the field, the constructor call and the comment. Behaviour does not change. The only risk is that this file resolves CustomToolTip without the alias, so its namespace imports still need a look.

The same rename applies in the other files. JNSCV becomes MenuShadowWindow and JNSDK becomes DragOperation. Their alias lines are dropped or rewritten, and the doc comment that says "a JNSDK runs ddb" becomes "a DragOperation runs ddb". I'm leaving JNSCW.c() and the short member names a, ddb and cbc alone, since renaming them is a broader job. No new test is needed. A clean build plus the existing tooltip and popup-shadow paths being exercised is enough.